Callers of the DMXface interface check success against several different names: COMM_ERRORS.NO_COMM_ERROR, COMM_ERRORS.NO_ERROR, SWRITE_ERRORS.TABLE_SAVED, ANTWORT.OK, G_ERROR.NONE, DATA_ERRORS.NO_ERROR and a bare Ohne_Fehler. This makes each result check hard to read, and easy to compare against the wrong type. I want every form to test for success the same way, against one agreed result value. Reads, scene/timeline writes and file uploads should still behave as they do today.

In this form, the DMX-in recording loop keeps a block only when SAY returns COMM_ERRORS.NO_COMM_ERROR. A failed read stores nothing, which leaves a time gap in the recording. The write routine counts an error whenever SAVE_SCENE, SAVE_SCENE_TEXTS or SAVE_TIMELINE returns something other than SWRITE_ERRORS.TABLE_SAVED, and the label then reports "Write errors". The other forms do the same kind of check against ANTWORT.OK, G_ERROR.NONE, Ohne_Fehler and DATA_ERRORS.NO_ERROR. Elsewhere, the result of SAVE_SCENE is already stored in a COMM_ERRORS variable. So the save routines probably return that enum, and comparing them against a separate SWRITE_ERRORS constant only works if the numeric values happen to match.

I am settling on a single COMM_ERRORS.OK as the success value and switching every caller to it. I am not adding more aliases to the older enums, because aliases would keep the confusion going. The behaviour here must stay the same. Recording still skips failed reads and keeps going. Writing still counts failures without stopping, and errCOUNT is still read as a Boolean. The return types of SAY, SAVE_SCENE, SAVE_SCENE_TEXTS and SAVE_TIMELINE still need a look to confirm they really are COMM_ERRORS. Any older enums left without users can be removed once every form compiles. A test should check three things: a successful SAY stores one sample and advances dataPTR; a failed save increments errCOUNT; and a fully successful write leaves errCOUNT at zero.